When a text block breaks across pages, the reported rendered size has a negative or wrong height, so later layout that relies on it goes wrong. Separately, embedded images land at the wrong vertical position instead of aligning with the current line. Paginated output should report correct heights, and images should sit where the line flow puts them.

In the early-return path where the renderer stops partway through a block, RenderedSize is built with a height of (bounds.Y + offset.Y) - topY. The Y of that same rectangle is bounds.Y + offset.Y, and topY is the other edge of the drawn region, so the subtraction is backwards and produces a negative height. I will swap the operands so the height is topY minus the start Y. I only touch the arithmetic, not the rectangle's origin, and anything that consumes RenderedSize probably still needs a check to be sure it expects a positive height.

For images, DrawImage currently takes imageBlock.LayoutLocation.Y, which ignores the running offset tOffSET tracked while drawing lines. I will instead use tOffSET.Y - imageBlock.LayoutSize.Height, so the image's bottom sits at the current offset, like a glyph on a baseline, and the X position and size stay as they are. Tests should pin down a positive RenderedSize height for a split block and an image's top edge at tOffSET.Y minus its height.